The loading-screen spinner code in the main menu has a line computing the rotation pivot that is cluttered with explicit float casts. It should read as plainly as the surrounding code while keeping exactly the same spinner position and rotation.

While the loading screen is showing, the menu draws the background, then rotates the GUI by `rotAngle % 360` about a pivot 150 pixels below screen centre, then draws `loadingTexture` there. The pivot is built from `Screen.width / 2` and `Screen.height / 2 + 150`. Both are integer expressions, each wrapped in a `(float)` cast. Those casts add nothing: the `Vector2` constructor takes floats, and C# converts int to float implicitly. The division is already done in integers before the cast, so the cast does not change the result. I am dropping the casts and passing the integer expressions straight in.

This is purely cosmetic, so the output must stay identical. In particular, I am not switching to `/ 2f` the way the `Rect` below does. That would change the pivot by half a pixel on odd screen dimensions, and it belongs in a separate, deliberate change if it is wanted. Only the `GUIUtility.RotateAroundPivot` call below depends on this line. A check only needs to confirm that the pivot values are unchanged for both even and odd screen sizes.